Problems in the data access class for NCITEMPROPERTYVALUE records appear once custom fields or key changes are involved. Selecting with custom fields builds SQL that refers to a table alias the statement never declares. Updating an object that has no OriginalValues crashes. Custom field values in an update are not bound to their placeholders. Changing a record's Code can target the wrong row or produce a conflicting parameter. All of these should work: the custom-field select should run, the update should not crash, custom values should be written, and a Code change should update the row found by its old Code.

Today the custom-field overload of Select builds its column list with each custom column qualified as NCITEMPROPERTYVALUE.<field>. It then appends FROM "@NCITEMPROPERTYVALUE", which names the table with no alias, so the qualifier points at nothing and the query fails. The non-custom path probably already uses TABLE_NAME. The intended form of TABLE_NAME is the table together with the NCITEMPROPERTYVALUE alias, so I use it in the FROM clause instead of a second hardcoded spelling of the table. The doc comment then has to say that the alias comes from TABLE_NAME.

In the Update overload that builds the SET clause, doVals is a plain cast of pDo.OriginalValues. Its comment states that this overload has no fallback, so an object without OriginalValues whose Code is non-null throws at the first doVals.Code comparison. One option is to copy the other overload and fall back to pDo itself, but that makes every field compare equal to itself. The SET clause would then be empty apart from the custom fields. I fall back to a fresh NcDoNCITEMPROPERTYVALUE instead. Its fields are presumably all null, so every non-null field on pDo counts as changed and gets written. That is the useful meaning when nothing is known about the previous state, and the comment will say so.

The custom-field loop writes "key=@key" into the SQL but registers the parameter as "?key" through ParameterHinzufuegen. The names do not match, so the values are never bound. Registering it as "@key" fixes that. It is also consistent with the other parameters in the file, which use the @ prefix.

The WHERE builder adds "Code"=@Code and registers @Code with doVals.Code, the original key. The SET clause probably also binds @Code when Code changes, carrying the new value. The two would then collide: either the parameter is added twice, or the WHERE clause matches on the new Code and misses the row. I rename the WHERE parameter to @WhereCode, both in the condition and in queryParameter. The Substring on LastIndexOf("AND ") still trims the tail the same way, and I update its comment to show the new name. Before relying on this, I should check whether any caller builds its own condition that expects @Code.

Tests should cover four things. The custom-field select should produce a FROM clause that declares the NCITEMPROPERTYVALUE alias and should run. An update of an object whose OriginalValues is null should not throw and should write its non-null fields. Each custom field should be bound under its @-prefixed name. When Code changes from A to B, the statement should set Code to B where Code equals A, with two distinct parameters.